The minimap code uses vague or misleading local names. In the spectator-to-minimap mapping, a lambda parameter is named after its type and a variable called "clamp" does no clamping. Rename these so readers see what the values mean, with behaviour unchanged.

The spectator subscription takes the spectator's Position through ObserveEveryValueChanged. The parameter is named vector3, which only repeats its type. The code then subtracts bounds.min, and the result is called clampPosition. Nothing is clamped here: the value is the offset from the bounds minimum, and it is divided by the full size to get 0..1 coordinates. A position outside the bounds still gives values below 0 or above 1, so the name suggests a guarantee that does not exist. I'll rename the parameter to position and the offset to relativePosition, and change only the names.

The arithmetic stays as it is. X maps from x, minimap Y maps from z, and a zero extent on an axis still gives infinity or NaN, as the comment says. Renaming alone is the right scope. Actually clamping would change behaviour for callers that might rely on out-of-range values. The same pass renames the neighbouring minimap files (obj, flooring, v2, tuple) for consistency. Any existing test of the 0..1 mapping should pass unchanged.